The page methods on the top-10 VQ and commissions page return their lists to anyone who calls them. They skip the access rules that Page_Load applies to the page itself, so a session that Page_Load would turn away still gets the data. These methods should answer only for the sessions the page admits. The same needs doing on the sibling pages.

Page_Load runs its checks on first load, but ASP.NET never runs Page_Load for a static [WebMethod]. So ListaTop10VQActual, ListaTop10VQFiltro, ListaTop10ComisionesActual and ListaTop10ComisionesFiltro go straight to reading Session["NumDocCliente"] and fetching lists. Nothing asks whether the caller is one the page accepts. The rule Page_Load applies is probably Acceso.Excluye with "", "03", "05" and "10", meaning an empty value and those three codes are refused. I still need to confirm that against the top of the file. I'll put that call in one private static Autorizado and check it first in each method. One helper beats four copies of the arguments and keeps the methods tied to Page_Load's rule. When the check fails, each method returns null, which is what it already returns on its own error path, so the client scripts probably handle it.

The other pages need the same treatment, but each with its own arguments. The structure page leaves out the empty code, and the commissions page also refuses the "99999999" document. Methods that return a string, bool or object need a matching empty value rather than null. A test should call each method with an excluded code and with an empty session value and expect null, then call it with an accepted session and expect the usual list.